The file helper `OpenSaveDump` misspells "path" as "patch" in its field and parameter names. That makes the code misleading, since "patch" suggests a different concept. `Open` also builds a `FileInfo` it never uses. Clean this up so the names read correctly and the dead code goes away, with no change in behaviour.

Today `Open` stores its argument in the static `_patch` property, then constructs a `FileInfo` from it that is never read. It then reads the bytes into a temporary and returns them. `SaveData` takes a `patch` argument and passes it to `File.Create`. Every use of "patch" here means a file path, so I'm renaming the static property to `_path` and both parameters to `path`. I'm dropping the unused `FileInfo` and returning `File.ReadAllBytes(_path)` directly.

I keep assigning `_path` rather than removing the field outright, because other members of the class may still read it and that needs a check. The parameter names are part of the public signature. Callers passing them positionally are unaffected, but any call using named arguments (`patch:`) would break, so I need to search the project for those. A missing or locked file still throws out of `Open`, just as before. A quick test should confirm that `Open` returns exactly the bytes that `SaveData` wrote.